The Undo and Redo menu items in the main form do nothing when clicked. Users need them to revert a change to the total HP and to reapply it afterwards, so that a mistaken edit can be corrected without retyping values.

Both menu click handlers are empty today. The undo and redo stacks already exist: there are paired var and value stacks, an `Undo` routine that dispatches on the variable name, and `RedoPush`. Nothing pops from the redo stacks yet, though. I'll add a `Redo` routine that mirrors `Undo`. It pops the name and value, and for "dTotalHP" it calls `HPTotalSet(oVal, False, False)`. Going through the normal setter, rather than writing the field directly, means the value is pushed back onto the undo stack, so undo and redo keep alternating. I should check that the `False, False` arguments mean "push to undo, don't clear redo" in `HPTotalSet`'s signature.

The handlers guard on the var stack's `Count > 0`, so an empty stack doesn't throw on `Pop`. A test should set HP twice, undo once, redo once, and confirm the value and both stack counts at each step. It should also check that clicking either item with an empty stack does nothing.